Saving a list of attachment records for a medical material silently ignores any attachment that already exists. If a user edits the name of an existing attachment and adds a new one in the same save, the edit is lost. Saving a mixed list should persist changes to existing attachments and still insert the new ones.

In the attachment save rule for the medical material business rules, each entity in the list is looked up with dao.GetByPrimaryKey(key). When a matching row already exists, the code returns 0 at once. So an edited attachment is never updated. Because the method returns, the entities after it in the list are not processed either, and a new attachment added after an edited one is probably never inserted. The else branch handles only entities that are not yet stored. The fix is to stop returning early and instead branch on entity.EditState. A Modified entity gets dao.Update(entity), a Deleted one gets dao.Delete(entity.Attachmentid), and any other state leaves the existing row untouched. The loop then goes on to the remaining entities. I prefer this to skipping existing rows without a word, because the callers already set edit state on the entities.

The test should cover the exact failing order. It inserts one attachment and loads it back with GetByPrimaryKey. It renames it, which I expect marks it as Modified, though that needs checking. It appends a fresh attachment with the same Relationid and saves both in one EntityList. Then it asserts that the stored name is the new one and that querying by RELATIONID returns two rows. The test uses EntityList, so it needs the SystemFramework.NewCommon using.